When downloading flash memory to a file, the last page never reaches the saved file. The download ends correctly when the page number from the device reaches the final page, but that page's data is dropped. Every page, including the final one, should be written so the saved image is complete.

Right now the handler reads the page number from payload bytes 1040 and 1041 into nforceMsging.CpuData.flashPage. It then pre-increments the number and checks it against 1376. If the incremented value is past 1376, it stops the progress display, hides the progress panel and returns true. The ErFileHandle open, write and close of FlashPageSize bytes happens only after that check. So when the device reports page 1376, the handler finishes and returns without ever saving that payload, and the file is one page short.

The simplest fix is to move the open, write and close in mode 1 ahead of the increment and termination check. Every received page is then persisted before the handler decides whether to request the next one. I'd rather not raise the limit, because that would change when the download stops and probably request a page that doesn't exist. Duplicating the write inside the termination branch would also work but repeats code. Closing the file after each page is unchanged, so a stopped download still keeps what it has. Reporting the final page number, requesting the next page through flashBank and PushIntoBuffer, and the stop condition all stay the same. A test should check that a full download produces a file whose last FlashPageSize bytes equal the payload received for page 1376, and that no extra page is requested.